Disposing a PLP tree node can fail with a null reference when its constructor failed before the PLP parameters were set. Opening the ACM header editor from a PLP row also never releases the dialog. Both leak or crash during cleanup, and teardown should be reliable.

Right now `_Dispose` begins by calling `ReturnPlpId(PlpParams.PlpId)` with no check. If the constructor throws before `PlpParams` is assigned, any cleanup path that disposes the half-built node dereferences null. That exception stops the rest of the method, so the sub-items and child nodes are never removed and disposed. I want to guard only the ID return with a null check. Sub-items and child nodes are still released, so a node that never got an ID gives nothing back. That is the same null check the DSlice node's cleanup already uses on `DSliceParams`.

The ACM header branch in the cell-click handler creates a form, reads `GetAcmHdrs()` when the user accepts, and then drops the form without disposing it. I will call `form.Dispose()` once that branch is finished, whatever the dialog result. A test should dispose a node whose parameters are null without an exception.